The d-pad touch controller converts a touch's screen position into the pad's local space through a helper called `DebugPoint`. That name suggests throwaway debug code, even though both pointer-down and drag handling depend on it. The helper should get a name that says what it does, so readers don't mistake it for temporary code. Behaviour must not change.

The helper takes a PointerEventData and calls RectTransformUtility.ScreenPointToLocalPointInRectangle on this object's RectTransform, passing the event's position and pressEventCamera. It returns the resulting local point. OnPointerDown uses that point to choose between squatting and walking, where 80 or more units below the pad centre means squat. The drag handler uses it to feed StartPlayerMove with the x coordinate when the player is not squatting. This is real input handling. Calling it "DebugPoint" misleads anyone deciding whether it can be removed, so I'm renaming it to GetLocalPoint and updating both call sites.

A rename is enough. The body stays as it is, including the branch when the conversion fails, which I'm not touching here. The method is private to this class and the only callers are the two handlers, so nothing outside the file should need updating. It's still worth a quick project search in case it is referenced by string somewhere. There's no behaviour to test beyond confirming that squat and walk still respond the same way.